The XmlExporter tests still wipe the database through their own private helper, written back when the suite's shared test-database support was not yet available. That support exists now, so the workaround is just duplication that can drift from how the rest of the tests prepare the database. These tests should start from a clean database the same way every other database-backed test does.

Both facts in this test class open by calling a local EmptyTables, which issues a DELETE on "dbo"."Item", "Dictionary", "FileRequest" and "File", in that order, through the small Execute helper. The comment above Execute says the shared TestDatabase was not on main yet. Now that it is, I can drop EmptyTables and that comment and have ExportsEveryTableAndAFileRunAgainAppendsToTheOutputFile and PrintsThePhraseTreeOnlyWithP call TestDatabase.Reset() instead. I keep Execute, since the insert helpers such as AddDictionary and AddItem probably still go through it. The same kind of cleanup is happening elsewhere in the test project: duplicated Lucene synonym-index writers are being folded into ServiceFixture.WriteSynonyms.

I still need to check that Reset clears at least these four tables and copes with their dependencies. The local order deletes items before dictionaries and file requests before files, probably to satisfy foreign keys. If Reset misses one, leftover rows would show up in the export output, and the first test, which checks what gets exported, would pick up stale data. No new test is needed. The two existing facts should pass unchanged and keep checking that the export contains only the rows each test inserts, and that the phrase tree is built from a dictionary that starts out empty.